The linked (default) accounts service no longer builds against the business layer. Its casts of data sessions to the business-layer unit of work, and of settings to the concrete business-layer setting type, still point at names that do not resolve now that those types live under the business layer's Core namespace. Until this is fixed, linked accounts cannot be read, updated or validated. The service should work again as it did: store a linked account, change it, and refuse an account of the wrong kind, such as an income account used as the historical-balancing account.

Today the service leans on casts all through the file. GetDefaultAccounts and IsDefaultAccount cast the caller's IDataSession to BusinessLayer.IUnitOfWork before handing it to DefaultAccountSettingsRepository. Every rule test does the same with e.DataSession: the non-editable checks, the must-be-bank-or-credit-card and must-be-equity checks, the historical-account checks, the undeposited-funds and electronic-payment warnings, AccountIdsCannotBeSame, the customer-deposits check and the two parameterised helpers. UpdateItemsWithNoValidation, InitializeDefaultAccounts and GetValidationResults also loop with the element type BusinessLayer.DefaultAccountSetting, which casts each item as it goes.

The cause is a namespace move. The repository interface that the service calls imports VALNEVIK.Huxley.BusinessLayer.Core and takes its IUnitOfWork from there. The concrete setting type is likewise expected under BusinessLayer.Core. So the partly qualified BusinessLayer.IUnitOfWork and BusinessLayer.DefaultAccountSetting either fail to resolve or name something the repository signatures will not accept. Either way the file does not build against the current business layer.

The fix is to re-point every one of those qualified names at BusinessLayer.Core and change nothing else. I could add a using directive and drop the qualification instead, but the file already imports API namespaces that carry setting and core types with similar names. Bringing BusinessLayer.Core in with a using would probably cause ambiguity, or silently bind to the wrong type. The file has clearly chosen explicit qualification on purpose, so I keep that style. I am also not replacing the casts with a safer conversion or an adapter. The comments document that a foreign IDataSession, or a foreign IDefaultAccountSetting implementation, throws InvalidCastException, and reworking that contract is a different task.

Edge cases stay as they are. A data session that is not the Core unit of work still throws on the cast. The element-type cast in the loops still throws partway through, after earlier items have already been handled. InitializeDefaultAccounts still validates each item through a separate unit of work, so rules that compare against stored settings see what earlier iterations wrote. Some behaviour now sits in the repository. UpdateItem throws InvalidOperationException when no setting of that type is stored, while UpdateOrInsertItem inserts one. HasChanged reports true when nothing is stored, which matters for the non-editable and "changed" warning rules on a first write.

The main work is to catch every cast site in this file, not just the obvious ones. That includes the parameter types of the private helpers, such as UpdateItemWithNoValidation and GetValidationResults, so that the uow passed through matches the repository signature. The customer-deposits rule probably depends on the order repository's HasOrdersWithPayments with a status argument, and that also needs to resolve against the Core unit of work. I should also check that anything calling into the rule validation is consistent with the reworked rule interface.

A test should pin the behaviour from start to finish against a real company file. It adds two equity accounts and one income account. It stores HistoricalAccount pointing at the first equity account and then changes it to the second, and reading it back must give the second. Pointing it at the income account must throw HuxleyValidationException. Afterwards exactly one setting must be stored, still pointing at the second equity account. That covers the insert path, the update path and a balance-sheet rule that reads through the cast data session.